The Update button always downloads the installer from one hard-coded web address, so updates cannot be pointed at another server, such as a mirror, an internal host or a local test server. The service name is also fixed. Both should come from the ini file and fall back to the current defaults when no entry is present.

Right now cmdUpdate_Click builds a Downloader_class with a literal URL for ProcMan_Install.exe. It saves the file to the Temp folder as ProcMan_install.exe and then calls End. LoadProgramSettings reads only giDefaultSeconds from the ini. The fix is to read the URL through ReadIni under Settings/UpdateURL, keeping the old address as the default. This fits the pattern LoadProgramSettings already follows, and ReadIni returns the default when the file, section or key is missing. I read it at click time rather than caching it in a global, so an ini edit takes effect without reloading settings.

gsServiceName also needs a value. I set it in LoadProgramSettings from Service/ServiceName, defaulting to the assembly name plus "Service", so the service buttons can be aimed at a test name. Tests should pin down that an UpdateURL set in the ini is actually used and that progress reaches 100. They should also check that a failed download is logged and shown in lblStatus.